When a secondary copy of the IDE is started with several files on its command line and one of them does not exist, the missing file should not silently derail the rest. The user should be asked about the missing file with a "File does not exist" message. Choosing Ignore should skip that file and still open the files listed after it. The first file should still jump to the requested line.

The existing test starts a secondary instance with a single command-line file and a goto line of 3. It checks that no messages appear, no serial port opens, and the editor lands on line 3. It never exercises a path that is missing. I want the file-opening loop to report a missing path by asking the user, and on Ignore to carry on with the next entry rather than stop. That matters most when the bad path sits in the middle of the list. I still need to check in the open-files code whether it currently aborts, throws, or quietly skips. The prompt text should be "File does not exist: " followed by the full path.

In the test I add a missing path under the cmd folder between the first file and a real later file, and queue an "Ignore" answer. I then assert that Messages holds exactly that one prompt. That also keeps the existing check that opening no port raises no other message. The first file must still end on line 3, so GotoLineNumber has to keep applying to the first file even with a skipped entry in between. AlreadyOpen(later) must be true, which proves the files after the missing one still open. Settings must stay unsaved as before.